The date filter on the grid breaks, or silently matches the wrong rows, when the server culture formats dates differently from what the filter expression parser expects. This happens for example with day-first or non-Gregorian formats. The start and end time filters should work the same regardless of regional settings.

Right now the from and to values are parsed with Convert.ToDateTime from the combo box text. They are then dropped into the filter string through string.Format with no format specifier. That renders the DateTime with the current culture's default pattern. The expression parser reading the text between '#' delimiters probably does not interpret it with that culture, so a date like 03/04 can flip day and month. Locales with other separators or calendars may also fail outright. The fix is to render both values explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, so the literal is unambiguous.

Parsing the user input stays culture-dependent. That part is intended, since the user types in their locale. I need to check that System.Globalization is imported in the file. A test should run the filter under a day-first culture such as de-DE. It should confirm the generated expression contains the ISO literal for both start_time and end_time, and that boundary rows filter correctly.